In the carousel's per-frame x movement toward a target, the "distance after the step" variable is named `dis2`. That name says nothing about its role next to `dis`. I want it renamed so the overshoot check reads clearly, with the behaviour left exactly as it is.

The movement step computes `dis` as the signed x distance from the object to `pos` before the move. It then advances x by `vel` along the sign given by `dis / disMag`, and recomputes the distance afterwards. If the before and after distances have opposite signs, the target was crossed, and x is snapped to `pos.x`. The existing comment already explains this in terms of "before and after the step", but the code calls the second value `dis2`. That reads like a second axis or an unrelated distance rather than the post-step value.

I'm renaming it to `disAfter` so it matches the comment and pairs clearly with `dis`. I'm not also renaming `dis` to something like `disBefore`. It is used in the step computation above, so keeping the change to the one local confines it to the declaration and the sign-check condition. The variable is local, so nothing else refers to it and no other code needs updating. Behaviour is unchanged, including the case where either distance is exactly zero, since the comparisons stay strict. Existing movement tests, if any, should still pass as they are.